Boxes and corpses that sit on a ground layer themselves report as grounded even when they are in mid-air. The ground check picks up their own collider. They should count as grounded only when something below them holds them up, so that falling and landing behave correctly.

CheckGrounded in PMSetting starts a Physics2D.Raycast at the bottom centre of the collider's bounds, at bounds.min.y. It casts down RAYCAST_DISTANCE (0.05) against _whatIsGround. That works for a prisoner, whose own collider is not on a ground layer. Boxes and corpses, though, may be on a ground layer themselves. A ray that begins exactly on their own bottom edge can hit their own collider, so the check returns true whatever lies beneath. I plan to start the ray a small skin below the edge, 0.01 under bounds.min.y, and keep it as a named constant beside RAYCAST_DISTANCE.

The other option is to filter the object's own collider out of the results. That needs a multi-hit cast or a layer juggle, which is heavier than a fixed offset. The cost is that the ray now reaches 0.01 further below the body, which is harmless at this scale. A test should hold a box on a ground layer above the floor and confirm it reads not grounded, then let it land and confirm it reads grounded.